Sharing a newly unlocked hand does not work. The polaroid opens for the new hand and asks the share manager to record a clip of it, but no clip is ever produced, so the polaroid never becomes ready and there is nothing to share. The player should see the new hand with its name and date badge, and after a few seconds the polaroid should play that clip and be ready for sharing.

Right now `RegistraClipMano` starts a coroutine, `RegistraClipManoCoroutine`, that does not exist yet. The polaroid's `RenderizzaPolaroid` depends on it and waits for the clip to come back through `Play`, which hides the spinner and marks the polaroid ready. So I need to write the coroutine. It turns on `setNewHand`, spawns the `manoPrefab` hand inside it, and sets the hand's `tipo` and skin. It also fills in `scrittaNomeMano` and refreshes `bollinoDataNewHand`. Then it records with `recorderMano` for a fixed time. I'm using `WaitForSecondsRealtime(3f)` so that a paused or slowed timeScale doesn't stretch or freeze the recording.

After recording I store `clipMano` and set `isRecordingMano` back to false. Then I destroy the spawned hand and hide the set, so nothing from it is left in the scene, and only then hand the clip to `polaroid.Play`. Calling the polaroid last means it only changes to its ready look once there really is a clip. Two things still need a look. One is what happens if the polaroid is closed partway through the recording. The other is that starting a second recording would overwrite `manoSpawnata`. A test should check that `Play` gets a non-null clip and that the set ends up inactive.